When a work-order line's quantity is entered, the job-card references dialog should let the user split the line into several references, such as 6 and 4 of 10, and save them. The work order's save should then keep those references.

In frmWorkOrderRef, RecalculateGrid totals the MainQty, AltQty and SubQty columns only to write them into the labels under the grid. The numeric MainQty total is never kept. The dialog also has tmpItemMainQty, which its save probably compares against the line's MainQty. Because of that, the split entered in the grid is probably never counted. I will store the GridColumnTotal for GrdTag_MainQty in tmpItemMainQty and format the label from that value. This keeps the label and the stored number the same, without parsing the formatted label text back and without adding a second total.

The work order also needs to open this dialog from UpdateRowSetting when the quantity column changes. A new reference row needs its ItemSrno set, and the save must keep each reference's own quantity when a line has more than one. A test should enter 10, split it 6 and 4 in the dialog, save the dialog and the voucher, and check that two references of 6 and 4 remain.